When the server closes the connection or rejects a request, the client's keepalive and direct-mode calls do not fail cleanly. A lost connection can throw out of the call, or pass as success. A direct-mode rejection is not reported either. Calls with several tries do not reconnect after a failed send. These calls should return false with a meaningful error code, and retries should recover once the server is back.

The two request methods, probably keepalive and use_direct, write the request to BaseStream and read a two-byte reply. They catch only SocketException. A network stream wraps socket failures in IOException, with the SocketException as its inner exception, so that handler never runs and the exception leaves the call. The result of xapi.read is also ignored. When the peer has closed, the read comes back false and the method goes on as if it had succeeded. The second method then sets Reader and Writer without checking the reply, so a bad version byte or a non-success status byte still counts as success. The send in the retry loop has the same catch problem, so a failed write never triggers the next try.

I'll catch IOException filtered on an inner SocketException, so the existing handler still reports SocketErrorCode. I'd rather not catch every IOException, which would hide other faults. A false read becomes an error with code 1. In the second method I check _buffer[0] against ustpcs._version, giving invalid_version, and _buffer[1] against _successstatus, giving general. Tests should cover these cases. After the server closes, the next call fails on its read and the call after that fails on its send, in both modes. A 0xff status yields the general code. With try_getres_times set to 2, a call reconnects after a failed send once the server restarts.